When starting Twitter authorization, the authorize URL given to the user's browser currently carries the entire request-token reply, including oauth_token_secret. The URL should carry only the request token, and the secret should stay inside the application rather than leave with the URL.

Right now FromUrlEncodedString builds RequestUrl by appending the raw encodedText to authorizeUrl. Everything the provider returned goes onto the URL that the user opens, and that includes oauth_token_secret, even though the secret is already parsed into RequestTokenSecret. The authorize step only needs the token. The doc comment even says the raw reply is appended unchanged, though it mentions only the oauth_token reaching the browser. I'll build the query from nvc["oauth_token"] alone and run it through HttpUtility.UrlEncode, because the parsed value is decoded and needs encoding again. If the reply ever has no oauth_token, the URL ends with an empty value. That isn't worse than before, but it's worth keeping in mind.

The doc comment has to change so it matches the new behaviour. The PIN-flow test should assert that the URL from "auth" does not contain oauth_token_secret, and the existing authorize-and-PIN steps should still work with only the token on the URL.